Several business-logic classes in the VMGold WM area declare locals that are never used or whose values are never read. Examples are the maturity table variable in GetPPFAccountMaturityDetails, the paging and payment locals in GetData, and a column-name lookup whose result goes nowhere. These cause compiler warnings and make the methods harder to read. Please remove the dead code. Behaviour should stay exactly the same.

In GetPPFAccountMaturityDetails, ppfAccountMaturityTable is declared and set to null, but nothing uses it. GetData declares recordCount, pageSize, paymentTable, paymentRow, firstPositivePageNumber and endList, and none of them is read. It also builds paymentTable as a new DataTable that goes nowhere. After GetTablePageView returns, it computes colCount and colname from viewTable's last column and never uses either one. I want all of these gone.

The column-name lookup needs some care, because it is not purely inert. It reads viewTable.Columns[colCount - 1]. If viewTable were null or had no columns, that read would throw. Removing it means such a failure would show up later, probably at the bool-column insertion that follows. I accept that, because the code after it also depends on viewTable. It is still worth confirming that GetTablePageView never returns an empty table in practice. The literal arguments 313 and 33, the page index, the filter and the sort order stay as they are.

The same cleanup applies in sibling files: tmpMatuDate, which is assigned but never read, redundant Convert.ToDecimal wrappers, an empty-string concatenation in a Select filter, and a throwaway new DataTable before Clone. A test should check that GetData still returns the same columns, including the leading bool column at ordinal 0, and the same rows for a given sort.